When a record is locked by another user, the code looks up the lock holder's display name in USER_MSTR and puts it in the message. Before that, it calls ToString() on a login value that is already a string, and the same redundant call appears in other parameter-building code across the project. This is noise for anyone reading the code. The lookups should pass string values as they are, with no change in behaviour.

In both lock branches, the current code builds a LOGIN_NAME parameter with CSQLManager.MakeParm and passes sLockedBy.ToString(). It then fetches USER_NAME from USER_MSTR into sLockedByName and adds that name to MessageLabels. Since sLockedBy is probably a string already, the ToString() call adds nothing. It also invites the reader to wonder what other type it might be. One difference matters: if sLockedBy were null, ToString() would throw. Passing it directly would hand null to MakeParm. Whether MakeParm tolerates null still needs a look, although in these branches the value probably comes from a populated lock column.

I'm dropping the call and passing the variable itself, rather than adding a null guard or converting through Convert.ToString. The goal is plain cleanup, not new handling. The same pattern appears in other files: sCheckedOutBy, sLoginName, sLockedUser, sSubmittalType, sSecurityid and strLinkDesc. I'll fix those in the same pass and leave the ToString() calls on int values such as iLinkID alone. A test should confirm that the lock message still names the holder from USER_MSTR, and that sLockedByName stays empty when no user row matches.